In the target display's per-frame update, the local holding the target's current value is named like a getter method, getTargetValue. That misleads anyone reading the branching logic. It should get a plain noun name, as part of a broader naming cleanup across the game scripts, with behaviour unchanged.

In Update, TargetObj declares a local int named getTargetValue. It fills it from gameBoard.getTarget(targetNumber) when gameBoard is set, or else from mainBoard.getGameTarget(targetNumber). It then writes it into the TextMesh and uses it to choose the visuals: a negative value keeps the active sprite off, zero shows targetDone, and a positive value shows the text. Because of the "get" prefix, the variable reads like a method call, which is confusing next to the real getters on the same lines. I'm renaming it to targetValue.

This is purely a rename of a local variable, so no other file references it and nothing outside the method needs updating. The same cleanup touches other scripts, such as the misnamed xPosition, the p_ and m_ prefixes on locals, and get_value, but each is independent. I only need to make sure every use inside Update is renamed: the assignments, the text, and both comparisons. A quick play check that targets still show their number or the done marker as before is enough; there is no new behaviour to test.